The accounts view model still imports namespaces it no longer uses, and it cannot reach the shared window helpers under Utils.Windows without clashing with System.Windows. The file should compile cleanly with only the imports it needs, so the remaining account code stays easy to read.

The file lives in ViewModels.Customers.Accounts and currently imports LanguageSupport, Controls, ViewModels.Admin.LoginsCustomers and ViewModels.Login. Account lookup and import now sit in their own types in this namespace, the FindCustomer window and CustomerImportModel, so these four imports probably have nothing left to resolve here. I still need to search the file for any type from them before dropping each one. The helpers the account code now calls are in Utils.Windows. The file already has using Utils, but that does not bring nested namespaces into scope. Adding using Utils.Windows outright, as the other files do, risks clashing with names from System.Windows, which this file also imports.

So I'll add the alias Windows = Utils.Windows. Call sites then write Windows.Something, which makes it plain that the helper comes from Utils and not from WPF. The alias must not hide any fully qualified System.Windows reference. System.Windows, System.Windows.Controls and System.Windows.Controls.Primitives stay imported. The check here is a clean build with no unresolved names, plus a quick run of the accounts screen.